The event script code carries leftover conversions that make it hard to read and maintain. The auto-advance wait time is built through redundant casts of the user's text page delay. Still-image restore on load passes the layer as a string and wraps the colour in an explicit nullable. The code should express the same behaviour directly, without altering how it runs.

When the auto wait time is set, the code casts TextPageDelay to int, adds UserData.MIN_PAGE_DELAY, casts the sum to float and divides by 1000f. Since 1000f is a float, C# already promotes the division, so I can drop the outer float cast. The int cast on TextPageDelay is only redundant if that property is an integer type (or an enum whose addition with MIN_PAGE_DELAY is legal), so I still need to check its declared type; if it were a float, removing the cast would stop truncation and change the result.

In the load branch, the still is restored through NovelUtil.StillDispSub and NovelUtil.StillSetColor with layer.ToString(). I'd rather pass layer itself, but that only compiles if those helpers accept layer's type or have an overload that does. I need to look at their signatures and make sure the overload does the same thing as the string form. Passing the Color directly instead of new Color?(...) is fine because it converts implicitly to Color?. The gamma conditional keeps its explicit Vector3? because the null branch needs a typed counterpart. A test should check that the wait time and the reloaded still's layer, tint, gamma and grayscale all match what they were before.